Level scenes have fire-fall flames but no way to place a fire ball's flame. The fire-fall flame is also never tuned for device capability. Levels need both effects, and each should lower its particle count on small single-core devices so those devices stay playable.

Today LevelExtras.FireFall builds its group with a death trigger and a FireFall component. Its "_FireFX" part carries only a ParticleSystem, so nothing lowers its particle budget on weak hardware. There is no builder for a fire ball at all. The quality test currently makes bare objects with the quality components attached. I want that test to reach the real thing instead: open Level_5 from the menu, with LevelExtras.Add placing both effects, then find "FireBall/_FireFX" and "FireFall/_FireFX" by path.

So the FireFall "_FireFX" part gains FireFallQuality next to its ParticleSystem. A new FireBall(pos) follows the same shape. It creates a "FireBall" group, adds a "_FireFX" part with ParticleSystem and FireBall_QualitySettings, and returns Wake(g). Keeping the Group/Part/Wake pattern gives the hierarchy names the test looks up. The test should check both maxParticles values against the core count and screen width: the fire ball matches the expected particle count, and the fire fall is 10 when that count is 5, otherwise 1000.